When the cutting-configuration drawing tool tags its ring and marker entities with LanveRix extended data, the fourth value (s1) is written as a 32-bit integer XData code. That code does not match the value being stored, so writing the XData can fail or leave wrong data. Later readers can then misread the tag. The fourth value should be stored as a plain text string, just like the soil-name label and s before it.

Both XData blocks, the one on v2.en and the one on v10, build a ResultBuffer under the "LanveRix" app name. It holds Label.ZJ_土名 and s as ExtendedDataAsciiString, then puts s1 under DxfCode.ExtendedDataInteger32. s1 is probably a string, like the label values beside it. An Integer32 code with a string payload is a type mismatch, and AutoCAD probably rejects it or stores nothing useful. I want s1 written as ExtendedDataAsciiString so all three payload entries are text. I could instead parse s1 into an int and keep Integer32, but that would fail on any value that isn't numeric. Changing only the DXF code keeps the stored text intact.

Both places build the same buffer, so I need to fix both the same way. Any code that reads this XData back and expects an Int32 at that position still needs a look, and must read it as a string after this. A test should attach the XData to both entity types and check that the fourth entry comes back as ExtendedDataAsciiString and equals s1.